The absorb-shape selection panel no longer fits the reorganised mask code. The mask base types and selection enums now live in IxtaVan.Desktop.UI.Mask, and the old PowerPoint.Mask namespace and the Service.ServiceEnum and UI.Messages imports are gone. The panel should build again. When it opens, it should still mark the first shape's centre anchor as the start point.

Right now the panel builds a point item for every point that HandleCollectedPoints returns for each shape on the current slide. Items from the first shape are flagged IsHero. It then takes Children[8], casts it with as to AbsortShapePowerPointMaskItem and sets its StateEnum to IsStart. That choice depends on the ninth visual child being a point item. If the panel ever holds another kind of child, or holds them in a different order, the cast returns null and setting StateEnum throws. The shared mask code has moved: BaseSelectShapePointPowerMaskItemEnum and the base mask now sit in IxtaVan.Desktop.UI.Mask. The old imports no longer resolve and can go.

I'll switch the point source to GetAnchorPoints, which is probably the name ShapePointMaskPanel now uses. I'll pick the start from pointItems rather than Children, so the index counts anchor points only. Index 8 is the first shape's AnchorType.Center, and the comment should say so. I still need to check that pointItems is filled by CreatePointItem, in creation order. A test should confirm that after loading, the item marked IsStart is the first shape's centre and has IsHero set.